The controller that chooses between the starred and the normal paged data source no longer builds. The query filter operator enum in the repo model has renamed its equality member, and some type names here now resolve ambiguously. Starred filtering should keep working as before.

Today the controller finds a starred filter by checking `f.Op` against `Repo.Model.QueryFilterOperation.Eq` and comparing `f.Field`, lower-cased, to "starred". If one matches, it uses `_pagedControllerForStarred`; otherwise it uses `_pagedController`. The repo enum now spells the equality operator `Equals`, and the API controllers that used `Equal` are moving to it as well. I only need to swap the member name. The matching rule, the case-insensitive field check and the `SingleOrDefault` selection stay as they are. A member called `Equals` sits next to the inherited `object.Equals`, so I'll confirm that `QueryFilterOperation.Equals` binds to the enum value and not the method.

The usings probably now bring in more than one type named `File` or `Task`. I'll alias both to their `System.IO` and `System.Threading.Tasks` versions rather than fully qualify every use. The `WebEngine.Common` import appears to be unused here, and I'll confirm that before dropping it. A test should check that an Equals filter on "Starred" picks the starred source. It should also check that another operator, or no filter at all, falls back to the normal one.